Three test classes (ExamineApproveTests, OfficeSysManageTests, OfficeAssistantTests) each carry an identical private helper for driving the shared 筛选 dialog. Any fix to how that dialog is driven would have to be made three times. One shared way to drive it is wanted, so the three copies cannot drift apart.

Right now ExamineApproveTests, OfficeSysManageTests and OfficeAssistantTests each have their own static FilterBy. Each copy opens CommonUtility/xuUtility/filter.htm, takes the frame_dialog form and goes through the (Logic, Field, Op, Value) tuples. For each tuple it picks ddlLogic only when Logic is non-null, then sets ddlField and ddlOperator, fills txtFilterValue and clicks btnAdd on Toolbar1. At the end it asserts that btnOK returns. The copies match word for word, and each one calls Returned. Jobs already defines Returned as a public static, so Jobs is where the helper belongs. I'll make it a public static FilterBy on Jobs and keep its body as it is, including the null check on each condition's logic.

Then each test class drops its private copy. Callers change to Jobs.FilterBy; the duty-query test in OfficeAssistantTests is one of them. OfficeSysManageTests and OfficeAssistantTests also each have a private Count that goes with the same block. I'll drop those only if nothing else in those files uses them, and that still needs a look. ExamineApproveTests keeps its Count. The behaviour stays the same, so the filter tests that already exist are enough to pin it down.